In DayCharmManager, the loop that reads the "DayCharmDataList" array uses a local called DigonsJson. The name is unclear and has nothing to do with day charms, which makes the loader harder to read. The local should get a name that says what it holds, with no change in behaviour.

When the JSON object contains "DayCharmDataList", the present code reads it into a JSON array named DigonsJson. It then loops over the array by index, casts each element to DayCharmItemData and appends it to m_DayCharmItemDataList. The logic is fine. Only the name is a problem: "Digons" is unclear here and points a reader at the wrong concept. I'll rename the array to DayCharmJsonArray. That matches the key it comes from and the DayCharmObj variable already inside the loop. I'm renaming rather than restructuring, for example into a foreach or LINQ, so the change stays purely cosmetic and easy to review.

The name is local to this block, so nothing outside it needs to change. I'll update the declaration, the loop bound and the indexed cast together so the code still compiles. No new test is needed. Existing loading of day charm data should behave exactly as before, with the same items in the same order.